The main game UI class declares many static lookup tables without ever filling them: speed rates, start-era years, tutorial lessons, window presets, delegation names and rules, development and building tabs, diplomatic tie colours, great-power filters, people filters, strategy layer names, and tech branch and subject orderings. They stay null, so time controls, the start menu, help pages, display settings and several panels fail or show nothing. The class probably also no longer builds against current UiMetrics and the window helpers. Every table should hold real, ordered data that matches the code that indexes it, so these screens work again.

Right now every one of these fields, from HistoricalRates and SandboxRates to _startYears, Eu4Zh, the tutorial arrays, WindowWidths, DelegateNames and DelegateRules, DevelopmentTabs, BuildingTabs, TieColors, PowerModes, SphereLabels and SphereTags, PeopleFilters, StrategyNames, TechBranches and TechSubjects, is a static readonly with no initializer and no static constructor filling it. So anything that reads its Length or indexes it throws a NullReferenceException. The doc comment on _startYears already describes how its length bounds -startera, but the array never exists. LineH copies UiMetrics.LineH, which probably has been renamed to LineHeight, and ShowWindow is declared while SW_RESTORE, which the restore path probably passes to it, is not defined.

I'll give each table an inline initializer next to its declaration, with a short comment saying what indexes it. I'm not using one large static constructor, because the meaning of each entry (a bit position, an enum order, a label index) sits best right beside the field. The tables must never be null, so lazy loading gains nothing.

The data has to agree with the code that reads it. The rates are in months per second and match _speedLabels one to one, with index 0 meaning pause. History runs faster (1, 3, 6, 12) than sandbox (0.5, 1, 2, 4) because the observer crosses millennia while the sandbox marches month by month. _startYears gets seven era-typical years ending in 1444 as the default at index 6, so I'm updating its comment to say "-startera 7" is the first ignored value. DelegateNames follows PlayerDelegation.enabled bits 1, 2, 4, 8. BuildingTabs puts "全部" at 0 so that filter t shows ProvinceDevelopment.Branch t − 1. TieColors has seven entries in DiplomaticTie.Priority order. SphereTags uses the lower-case continent keys that GreatPowers.Region compares against, with "" for global. WindowWidths holds the 16:9 presets numbered from 1, with 0 left for native fullscreen. Eu4Zh uses StringComparer.OrdinalIgnoreCase so province keys match regardless of case, and lookups that miss still go on to TermsZh.

StrategyNames now has ten names: politics, economy, tax, supply, occupation, unrest, control, fortifications, culture, trade. A separate copy of the StrategyLayer enum with nine members (no tax layer, and a different order) is being removed from another file. I still need to confirm that the StrategyLayer definition that remains lists these ten in the same order, or the picker will label the layers wrongly. The same goes for TechBranches and TechSubjects against the TechnologyTree enums, and for the building renderer's colour selection, which refers to Branch values and is also being brought back into line elsewhere.

For edge cases, TieColors reads UiTheme colours during this type's initialisation. That is fine as long as they are plain static values, since UiTheme initialises on first access. LineH is still copied once, so later changes to UiMetrics.LineHeight go unseen, as its comment says. I'll add SW_RESTORE = 9 beside the ShowWindow import. Other pieces the project needs to build, such as the new AdvisorProfile expertise constructor and the district Group helper, are changing alongside this in other files.

A test should check that every table is non-null and that paired tables have equal lengths. That means HistoricalRates and SandboxRates against _speedLabels, lessons against tasks, DelegateNames against DelegateRules, SphereLabels against SphereTags, and BuildingTabs against the Branch count plus one. It should also check that -startera 6 yields 1444 while -startera 7 is ignored, and that Eu4Zh resolves "FARMLANDS" the same way as "farmlands".